The phonebook manager has several gaps. Employee presence built from the inner phonebook entries carries away text and forwarding, but not the current or upcoming busy state or when each one ends. Clients therefore cannot show that someone is busy until a given time. The web phonebook listing reads the cached entry lists with no lock held. Setting a user's phonebook status uses a different lock from the one every other reader and writer uses. Contact timestamps can end up out of order with the order in which entries are stored. I want busy information exposed, and all of these paths consistently synchronized.

Today the employee presence mapping copies `m_sAwayText` and the forwarding flags from each inner entry and ignores the busy fields. I want the presence to carry a current and a next busy info, each holding the state and its "till" time. A state of 0 should mean "not busy" and map to null rather than to an empty object, so clients can simply test for presence. `m_eNextBusyState` is nullable while `m_eCurrentBusyState` is not, so the next state has to be coalesced to 0 when it is assigned. I need to keep that asymmetry in mind and read the two fields separately.

The web phonebook path takes an upgradeable read lock, refreshes the cache under a write lock if needed, and then releases everything before iterating the cached lists. That means a writer can modify entries and their Presence objects while this code is walking them. I don't want to hold the upgradeable lock for the whole read, because only one thread can hold it at a time, and that would serialize every caller. The documented downgrade fits better. I enter the read lock while still holding the upgradeable lock, release the upgradeable lock in the existing finally, and then wrap the whole reading section in its own try/finally that exits the read lock. If the refresh throws before the read lock is taken, the exception propagates past the reading section. So there is never an unbalanced exit.

`SetPhonebookStatus` uses `lock (ms_Singleton)`. A Monitor on the singleton does not exclude anyone using `rwLock`, so readers under the read lock can observe `m_dStatusEntityMap` entries mid-update, including the SysDial prefix it writes. Switching to the write lock on `rwLock` brings it in line with the other writers. The notifications to `UserNotifyQueue` and `PushNotificationEndpoint` then run while the write lock is held. I should check that neither of them calls back into code that takes `rwLock` on the same thread, because that would throw or deadlock depending on the recursion policy.

In the contact update path, `NextTimestamp()` is drawn before the write lock is taken. Two concurrent updates can therefore draw timestamps in one order and commit in the other. A client that syncs by "changes since timestamp X" could then skip an entry. Drawing the timestamp after acquiring the write lock makes timestamp order match commit order. That is cheaper and more robust than trying to re-sort or re-stamp afterwards.

Tests should cover several things. Busy mapping needs cases for a current state of 0, a non-zero current state with a till time, a null next state, and a non-zero next state. A stress test should run a status setter concurrently with web phonebook listing and expect no collection-modified exceptions or torn reads. Parallel contact updates should produce stored timestamps that increase in the order the entries land in the list.